After a state machine is loaded, its transitions carry only the name of the state they lead to and point at no actual state. The update-all-elements call does nothing and just returns false. It should link every transition to the state it names, and report failure when a name matches no state, so that callers can use the linked states directly.

Right now UpdateAllElements is a stub that returns false, so every transition's destinationState stays whatever it was after import, and callers can't tell whether the machine is consistent. Linking means walking StateList, then each state's StageList. Only stages whose Type is DCS_StageType.TRANSITION hold transitions, so I cast those to AS_TransitionStage and go through TransitionList. For each transition I look up the state whose Name equals destinationName with StateList.Find.

I keep going after a miss instead of returning early. Every transition is relinked on each call, and an unresolved one gets a null destinationState rather than keeping an old link, and the result is still false. A test on the imported sample should check that the first state's transition resolves to the second state as the same object, and that renaming its destinationName to something unknown makes the call return false and null that link while the other transitions still resolve.